In the state machine section of the firmware dump code, the loop counter is named `i2`, which says nothing about what it counts. It sits right next to a loop using `i` over the same list. It should get a descriptive name so the loop is easier to read, with output left exactly as it is.

The code first scans `firmware.OsStateMachines` with `i` to find `maxStateMachineNameLength`. It then runs a second loop driven by `DataLeftInSection()`. That loop uses `i2` to pick each name, falling back to "??" when the index passes the list count, and pairs the name with the next 32-bit address. The name `i2` hides that it is the index of the state machine whose address is being read. It also invites confusion with `i` from the loop just above. I'll rename it to `stateMachineIndex` at its declaration, the bounds check, the list access and the increment.

This is a pure rename. The `<` comparison against `Count`, the "??" fallback and the formatting stay identical. The loop still ends on remaining section data, not on the list length. The variable is local to this block, so nothing else has to change. Existing output for a sample firmware should come out byte-for-byte the same, including the case where the section holds more entries than there are names.